When the switch turns a bridge on or off, its chains jump to the wrong length before they settle. The tween that resizes the chains starts from the right chain's width, not its height, so the first frames show the wrong size. The chains should grow or shrink smoothly from their current height, in step with the bridge as it moves down or back up.

Right now both `Resize` and `ReturnToStart` set each chain's `dimensions` height to 422. They then start an `iTween.ValueTo` whose "from" value is `rightChain.dimensions.x`. That is the chain's width. On every update step, `enlargeChain` probably writes the tweened value into both chains' heights, so the first step sets the height to a width. The animation then runs from that meaningless value toward 422, or toward `startY`. The doc comment even says the tween starts from the right chain's `dimensions.x`. The intent is plainly height, so this is a mix-up of x and y, not a design choice.

The fix is to read `dimensions.y` in both calls and to correct the comment to say height. The 422 reset still runs just before the tween in both methods. So "from" is in practice 422, and the tween now starts from the height the chains already have, with no jump. I'm leaving the targets, 422 and `startY`, and the easing as they are. The bridge deactivation path is being made to rise the full 291 units, so `ReturnToStart` now matters and needs the same fix. A check should confirm that on the first update step the chains' height equals their height before the tween. It should also confirm that after `tweenTime` the height ends at the target in both methods.